The xUnit test PrintFailsWhenThePrinterIsBusyOrAbsent blocks on a background task by reading its .Result from a synchronous test method. This draws an analyzer warning and can hang a thread. The test should wait for the fake printer asynchronously and still check the same outcome.

The test starts a fake printer on a busy TcpListener. It calls WLANPrintSopFile against that port and expects it to fail with ERROR_CODE_FILE_PRINT. It then checks that the printer task produced 0 by reading printer.Result. The test is a plain void [Fact], so that read blocks the test thread until the task ends. The xUnit analyzers warn against blocking task operations in tests, and sync-over-async like this can starve or deadlock the runner.

The fix is to make the test method async Task and await printer in the same assertion. I could use GetAwaiter().GetResult(), but that still blocks. Awaiting also rethrows the task's own exception instead of an AggregateException, which gives clearer failures. The later steps, busy.Stop() and the "nothing listens" check, run after the await as before. The rest of the file probably already imports System.Threading.Tasks, since it creates the task, but that still needs a look. The test should keep pinning down both the false return and the printer's result of 0.